The test scene bootstrap does not fully wire the building detail menu, so the upgrade and scrap flows cannot be exercised from the home tests. The training page comes up without its unit list item prefab, without the drag area handling, and without the sprite scaling on the queue's first icon. Its pages are also not linked back to their menu controller. The building list tiles lack a background sprite on their list item. The bootstrapped scene should give these pages everything they need, so that the new upgrade and scrap journey tests can drive them end to end.

Today the bootstrap builds the detail menu pages through a generic Page<T> helper that takes any Component. It instantiates the prefab and parents it under the menu, then returns the component. It never sets the page's menuController. Pages that call back into their controller, as upgrade and scrap probably do when the main button is clicked, would hit a null reference. The building list's item prefab is an ItemDisplayButton with a UI_UnitListItem added. Its background is never assigned, even though the list item probably touches it when it refreshes.

I will narrow Page<T> to take a MenuController and constrain T to MenuPage. Then I can assign page.menuController directly and return the typed component in one step, instead of doing GetComponent afterwards. I will also pull the list tile construction into one helper. That helper creates the button, adds UI_UnitListItem, and gives it a UISprite on a "background" child. Both the building list and the training page's unitList need an identical tile, and copying the two lines into each place would be worse. With details.trainingPage cast to BuildingDetailMenu_Training, I can give its dragArea a UIDraggablePanel, as the build menu's drag panel has, and add SpriteScale to the icon on unitQueue.firstItem.

The test side needs cleanup between tests. Close the detail menu if it is still active, and reset the camera, so one test's open menu does not leak into the next. The tests should pin down these things. Upgrading charges the next level's scrap cost. It replaces the building at the same grid index with the upgraded properties, keeps the instance count the same, and leaves the new building under construction. Scrapping refunds the cost times percentageResourcesReturned, empties the grid cell, decrements the owned count, and closes the menu.